The formula-evaluation overrides on the reference tokens take their cell context as an OrderLine. That name says nothing about what the value is: the context a formula cell is evaluated in, with its current sheet, its workbook and a way to resolve other workbooks. It makes the evaluation code hard to read and to follow across token classes. The parameter, and the local copies made for cross-sheet references, should carry a type name that describes a formula cell context. Evaluation behaviour must stay exactly the same.

Today AddSubscriber and ReadResolution in this token class take an OrderLine parameter. When a sheet name is present, each method builds a second OrderLine from XorOperator(). This second value is a copy, so that switching the workbook through DeleteById does not change the caller's selector. Sibling classes follow the same pattern, including the private helpers TryCreateJoin and GetVarNames. The object really is the formula cell context: it has CommandReject (the current sheet index), GetItemById (the workbook) and the copy operation. The name OrderLine hides all of that.

I plan to retype these parameters and locals as TFormulaCellContext. The other route would be a comment or an alias over OrderLine, but then the misleading name would remain at every signature. These methods are overrides, so the base declarations of AddSubscriber and ReadResolution need the same new signature. Any other overrides must change too, or the build breaks. The files that change with this one already do that for their overrides and helpers. I still need to check the base class and the rest of the hierarchy.

Callers on the BoxedCast/ProxyBase side take the context as well. BoxedCast.OnFailed receives the copied context, so I expect its parameter type to move too. TFormulaCellContext must expose XorOperator, CommandReject, QuitRequested and GetItemById with unchanged semantics.

No behaviour should change, and the ErrRef early return on GetRowType() stays as it is. Tests should pin down a few things. Evaluating a same-sheet reference should use the caller's context unchanged. A cross-sheet or external reference should give the same result as before, and it should leave the caller's CommandReject and workbook untouched after evaluation.